The Unity IAP purchase class no longer builds. The purchase-method enum it uses is now nested inside PaymentManager, and it still pulls in an unused purchasing-extension namespace. The IAP flow needs to compile again against the current payment code.

The constructor sets PaymentManager.GetInstance().PayingMethod to a top-level PurchaseMethod.Unity_IAP. The explicit PayImplement.Purchase implementation also takes a top-level PurchaseMethod parameter. PaymentManager now declares PurchaseMethod as a nested enum with None, Unity_IAP and WP_MG, so the bare name no longer resolves. I can either add a using alias or qualify each use as PaymentManager.PurchaseMethod. Qualifying matches what the UI callers such as UISubscribe and UIRetry now do, so I will qualify both places here. The explicit interface signature also has to match whatever the PayImplement interface declares. I still need to check that the interface uses the nested type too, or the implementation will not bind.

The UnityEngine.Purchasing.Extension import looks unused. I am dropping it in line with the broader cleanup of stale usings. I should confirm that nothing in the file relies on extension types such as store-specific extensions before I remove it. The behaviour stays the same: Unity_IAP is still assigned on construction. A compile of the whole project is the real check, along with a purchase call through PayImplement that passes each enum value.